The GCM push handlers in the push behavior still carry generic parameter names such as arg1, arg2 and obj. Anyone reading the logging code has to guess what each argument holds. The handlers need descriptive parameter names so the code documents itself, with no change in behavior.

OnPushRecieved takes a string and a Dictionary<string, object> named arg1 and arg2. It logs the string after GCM_DEBUG_TITLE and then logs each key/value pair. OnRegistrationResult takes a GP_GCM_RegistrationResult named obj and logs its Message and RegistrationDeviceId. These names look like leftovers from an auto-generated handler stub and say nothing about the data. The string is the push message, the dictionary is its payload, and the result object is the registration result, so I'm renaming them to message, data and result.

This is a rename of local parameters only. The method names and signatures stay the same, so the event subscriptions that wire these handlers should need no change, though a quick compile confirms it. The misspelled OnPushRecieved stays as it is, because renaming the method would also mean touching every place that subscribes it. The log format strings stay identical. There is nothing new to pin down in a test, since behavior is unchanged. The one thing to check is that the logged output looks the same as before.